The game gives no clear warning when a rider who has been flying well above the ground drops back down low. It should then show a "Low Altitude!" toast and play the stall sound, and the sound should stop again shortly after, so the player gets a brief cue rather than a looping alarm.

Today the only coverage of the stall sound is a ScreenTests case. It checks that SoundHandler.playClip with the looping flag off stops clip_stall while leaving clip_touch playing. That tests the sound plumbing, not anything the player sees. I would rather pin the behaviour from the player's side: take off on "hoops", climb with W until Motorcycle_Controller.altitude is over 2.5, then Play.Move the bike down to a height of 2.1. Within a couple of frames the toast should read "Low Altitude!" and the stall source should be playing. About ten frames later it should have stopped. Climbing first matters, because the warning should not fire during the normal takeoff from the ground.

The source-lookup helper that walks SoundHandler.self's AudioSources by clip moves with this test into ControlTests as stall(). That makes the ScreenTests version and its playClip test redundant, so I drop both. The test has to pin down three things: the exact toast text, that the sound actually starts, and that it clears without the player doing anything.